The SQLite database class behind the timeline store is named just `Db`, which says nothing about what it holds and is awkward to use in the new persistence tests. Callers, including the upgrade code, should use a name that says it is the timeline database, with unchanged behaviour.

The upgrade code constructs `new Db("appdatabase.db")` in two places. In the first, it may delete the old file, calls `Init()` and checks the `InitResult`. In the second, it wraps the database in a `PersistentStorage` and begins a transaction. The class is being renamed to `TimelineDatabase`, and the new persistence tests already construct `TimelineDatabase(name)` and wrap it in `PersistentStorage`. So every reference to `Db` has to follow, or the build breaks. I am doing a plain rename rather than adding a type alias or a subclass. A second name for the same thing would only add confusion, and the constructor argument and the `Init()` contract stay the same.

Nothing else here changes. The file name "appdatabase.db", the `InitResult.None` branch, and the `IPersistentStorage` transaction flow all stay as they are. Other references to `Db` across the project probably need the same update, so I still need to search for them. The tests should pin down that `Init()` returns `CleanInstall` the first time and `OK` when the same database is opened again, and that storage round-trips data through transactions.